In the manufacturing order operation bind form, the choose-from-list for property word codes reads the property code from the wrong data-table row when the properties grid is sorted, grouped or collapsed. Users then get word codes for another property. The list should always use the row the user actually clicked.

Right now the handler for "MOR_OPR_BND_PRP_WRD_CODE_CFL" takes args.Row and passes it straight to dt.GetValue("U_PrpCode", ...) on the "OBPprpDT" data table. But args.Row is a grid row index, not a data-table row index. They only match when the grid shows rows in data-table order with nothing grouped or collapsed. After sorting or grouping, prpCode comes from the wrong record. That feeds GetOperationIOPropertyWordsCodes, so the word-code conditions are built for the wrong property. The fix is to fetch the grid item "OBPprpGrp" as a SAPbouiCOM.Grid and translate the index with GetDataTableRowIndex before reading the value.

I'm also making the class partial, probably so related handlers can live in another file. Nothing in the class body depends on that. Other places in this handler that use args.Row against the same grid probably need the same translation and still need a look. For a test: sort the grid by a column other than the one that matches the data table's order, open the word-code list on a row, and check that the offered codes belong to that row's U_PrpCode.